The public time capsule queries decide whether a capsule is public by comparing the mail's RecipientType to a bare literal 2. That number means nothing to a reader, and it can drift from the recipient type definitions. The public listing and the single public capsule lookup should state their meaning by name, with the same results as today.

GetPublicTimeCapsulesAsync filters TimeCapsules on tc.SentMail.RecipientType == 2. A little further down, the lookup of one public capsule by id uses the same literal. The comment above the listing also says "RecipientType 2". The number is the only thing that makes a capsule public, so both queries depend on a bare value agreeing with the enum. I will compare against (int)RecipientTypeEnum.PUBLIC in both places and update the comment to name PUBLIC. I keep the cast rather than changing the entity property type, because RecipientType is stored as int and EF translates a constant cast without trouble. Changing the column type would be a much larger change.

I still need to confirm that RecipientTypeEnum.PUBLIC really equals 2. If it does not, this becomes a behaviour change and not a rename. A test should seed capsules with public and non-public recipient types. It should check that the listing returns only the public ones and that the by-id lookup returns null for a non-public capsule.